The toolbar setup in this view is hard to read. Its items have meaningless names like tbi1 and tbi2, and its icons carry explicit FileImageSource casts that add clutter. Tidy it so the logo and the spacer are easy to tell apart and the icon assignments read plainly, with no change to how the toolbar looks or behaves.

SetToolbarItems clears ToolbarItems and adds three entries. The first is the app icon from pubClass.GetNameApp.BaseAppIcon at Priority 1. The second is the cart item, labelled with Settings.NumItems, which pushes ViewCart. The third is a "space64.png" spacer at Priority 0. The names tbi1 and tbi2 say nothing about what these items are. Renaming them logo and spaceView makes each one's role clear where it is added. The cart item is already built inline and stays as it is.

The casts to FileImageSource are probably redundant, because Xamarin.Forms defines an implicit conversion from string to FileImageSource, so plain strings can be assigned to Icon. For BaseAppIcon this holds only if the property is a string or already a FileImageSource. I need to check its type before dropping that cast. Priorities and the order of adding stay the same, so a quick visual check that the logo, cart and spacer still render is enough.